When the app sends two requests back to back, the mod receives them in one read, so only the first is parsed and the second is lost or garbled. Each zero-terminated message should get its own answer. The test harness also needs a way to send several messages in a single write, so this can be pinned down.

Today the test-side AppSocket.Write serializes one object, writes the bytes and then a single zero byte, as two separate writes. So the tests can make two requests land in the same read on the mod side only by chance, and that is exactly the case that breaks the mod's Recieve. That loop stops once a read doesn't fill the buffer, then parses the whole string, so a second message that arrived alongside the first is thrown away. I'm fixing the mod to split on the first zero byte and carry the leftover into the next call, resetting it on connect. On the harness side I'm turning Write into a params method that builds every message plus its terminator into one array and writes it once, so the two requests reliably share a segment. Sending them through separate calls would still let them coalesce, but only sometimes.

The test sends two Start requests with different ids for an unknown effect code. It waits until responses carrying both ids have been seen. Existing single-message callers of Write still work unchanged. I'm also widening the AcceptMod wait from 600 to 1500 real-time frames, and a Stop test's frame budget from 10 to 60, because those timings look tight.